At the end of the doctor's day, the all-time statistics get today's correct and wrong diagnosis counts added to them, but today's counts also each rise by one. The end-of-day summary then overstates the day's results by one in each category. Today's figures should stay exactly as recorded.

When the doctor finishes the day, the code caps m_reportsToFileCount at MAX_REPORTS_TO_FILE and folds m_todaysStatistics into m_allTimeStatisics before switching to DoctorState.GoingHome. The folding uses a post-increment on today's m_correctlyDiagnosed and m_misdiagnosed. Because of that, the all-time totals receive the correct value, but today's counters each end up one higher than the real count. Anything that reads today's statistics afterwards, probably the daily summary, shows an extra correct diagnosis and an extra misdiagnosis. The comment above the lines describes this behaviour as if it were intended, and that is misleading.

The fix is to drop the increments so each all-time field just gets today's value added, and to correct the comment. I don't want to subtract one somewhere later to compensate, because that would hide the cause. The case where today's counts are zero matters most, since today it would show one of each. A test should end a day with known counts and check that today's values are unchanged and that the all-time values grew by exactly those counts. It is probably also worth checking whether other code relies on the inflated values.